In the game controller, two names make the code harder to follow than it needs to be. The per-tick amount that the water gauge loses is stored in a field called `denta`, which says nothing about what it does. The spawning coroutine takes its object to create in a parameter called `game`, which reads like a reference to the game itself. Please give both clear names, and fix the comment that talks about draining "by denta". This is only a readability cleanup: gameplay, spawn timing and stage behaviour must stay exactly as they are.

Right now `Water` loops forever and subtracts `denta` from the static `gauge` on each pass. The comment puts that at every 0.1 s and says it comes to 5 per second at first, 10 in stage two and 20 in stage three. The stage branches set `denta` to 0.5f, 1f and 2f, next to `timeDrop`. `SpawnWater` takes a `GameObject game`, instantiates it at one of five spawn positions, and compares `game == dripWater` to decide whether to wait on `timeDrop` or on a random value between `minTime` and `maxTime`. Neither name tells a reader what it holds. `denta` is the drain per tick. `game` is the prefab being spawned.

I'll rename the field to `drain` and the parameter to `prefab`. I'm not turning the drain into a per-second rate scaled by delta time. That would read well next to the per-second numbers in the comment, but it would change the pacing, and the aim here is to change nothing at runtime. For the same reason the initial value 0.5f and the 1f and 2f stage values stay as they are, and so do the three `timeDrop` assignments next to them. I'll reword the `Water` comment so it says the gauge loses `drain` each tick and keeps the per-stage figures.

`denta` is private, so there should be no outside references. I'll still search the project once in case anything looks the field up by its string name. `game` is a parameter local to `SpawnWater`, so every use is inside that method: the `Instantiate` call and the `dripWater` comparison in the wait. Both have to switch to `prefab`. If one use is missed, the build fails, so no stale reference can survive quietly. The callers pass positional arguments such as `quanChip`, `binhNuoc` and `set`, so they need no edits. Since `drain` is private and nothing outside the class should use it, Inspector serialization probably isn't a concern. Still, it's worth confirming nothing in a scene relied on the old field.

Because nothing in behaviour should change, a test should pin down the existing contract. From a known gauge value, one pass of `Water` lowers `gauge` by 0.5 in the first band. It lowers it by 1 and then 2 once the later stages apply. `SpawnWater` with `dripWater` still waits between `timeDrop` and `timeDrop + 0.4f`, and any other prefab still waits between `minTime` and `maxTime`. A clean compile plus a short playthrough of all three stages should be enough to confirm it.